The command-line player lets a start call any public method of any active behaviour, whether or not the game shows a button for it. Starts can therefore do things no player could, such as opening a dialog mid-scene or choosing a mode from a screen that isn't open. Presses should only work when a matching button is actually on screen. A press should also let the frame it schedules run before the next command. `show` should report sprites, sky, fog and ambient light. `show <object>` should describe one object of the world, so starts can check what is really drawn.

Right now `Press` splits the command into an optional type and a method. It gathers every enabled MonoBehaviour on every active live object whose assembly differs from the player's, keeps methods with that name and that many parameters, and invokes the first match inside one `Player.Frame`. Nothing ties the call to a visible button. So `showLevelCompleteDialog` or `FreeMode` can be fired from a screen where neither exists, and the tests currently lean on that. They jump straight to a mode from level selection and call dialog methods directly. Those starts prove less than they seem to, because a real player could never take those paths.

The scene builder already names each button after the command it stands for, such as "WeatherSet 0", "ActiveBuss 1" or "BackToMAin". The simplest faithful check is to join the method and its arguments with single spaces and require a live object of exactly that name that is active in the hierarchy. If none is found, I print "No … button is shown here" and return without invoking anything. I could instead follow each `Button`'s onClick listeners back to the method. That would be more work, though, and the naming convention already carries the information. The type prefix is left out of the shown name, since button objects are not named by type. Methods taking arguments then need one button per value. So the vehicle shop needs "ChangeCurrentVehicleColour 1" through "4" as well as "0", and level selection needs a "GoToLevelPlay" button for the direct start.

Invoking inside a single frame leaves anything the handler defers to the next frame still pending when the next command runs. A real touch can't come that quickly. So after the press I run one more empty `Player.Frame()`, which lets scheduled work settle the way it would before a human's next tap.

Tightening presses breaks tests that called non-button methods or set `GameContants.currentVehicle` by hand. Those need other ways in. Dialog methods can be called on the component from test code, and the chosen vehicle should come from a saved "CurrentVehicle" pref. That means `MainMenus` has to read that pref when it sets up, next to `currentLevel`. Starts that jumped between menus need their real navigation added, such as `BackToMAin` followed by `PlayGame`. The console's help line should advertise `show [<object>]`.

For inspection, plain `show` should add a line with the skybox name (or "none"), fog on or off, and the ambient light as three one-decimal components, formatted with the invariant culture. Each canvas node with an `Image` should print its sprite name in brackets. Disabled images are skipped, though their active children are still walked, because a disabled image is not drawn. `show <name>` uses the existing `Find`. It reports shown or hidden, position, yaw heading rounded to whole degrees, parent name or "none", and the renderer's material if there is one. When nothing matches, it prints "No object here is named …".

Tests should pin several things down. Pressing a button that isn't on the current screen must change nothing. Restart after either direct start must stay in Gameplay and load the Loading scene exactly once, which exercises the extra frame. A vehicle bought in the shop should end up shown as the right bus in gameplay. The back key should close settings without quitting.